In the FM10 configuration screen, a phone number cell that fails the pattern only shows an error hint, and the bad value is still accepted and saved. Invalid non-empty numbers should be refused, and empty cells should stay allowed. Also, loading settings breaks when the SMS server phone value is missing or not a string. Such a value should be treated as empty.

The cell validation handler matches the text against PhoneNumberRegex. When the text is non-empty and does not match, it only sets e.ErrorText. The existing comment says this just shows the message next to the cell, so the grid still commits the value. I'll also set e.Valid = false in that branch so the editor refuses the value and keeps the message. Empty strings still pass because of the str.Length > 0 check. I'll update the comment to describe the new behaviour.

While loading from the row, (string)r[SmsServerPhonePropName] throws if the cell holds DBNull or some other non-string type. The next line calls Replace on the result, so a null would fail there too. I'll use "as string ?? string.Empty" so a missing value becomes an empty number, and the stripping of "+" still runs.

Tests should check three things: an invalid non-empty entry is rejected with the error text, an empty entry is accepted, and loading a row with a null phone value sets an empty number and does not throw.